The admin API client declares two using-aliases for the same JToken type, JsonValue and JsonItem, and the alias-list loop uses the redundant one. The same type under two names is confusing to readers. Use one alias for JToken throughout so the code reads consistently.

In the client, JsonValue and JsonItem both map to Newtonsoft.Json.Linq.JToken. As far as I can see, JsonItem is used only as the loop variable type when iterating the cast item["aliasList"] in the domain parsing code. That loop body already casts the element with (JsonValue) before converting to string. Having two names for one type suggests a distinction that does not exist. I'll keep JsonValue, since it appears more widely, delete the JsonItem alias, and declare the loop variable as JsonValue. The inner (JsonValue) cast becomes a no-op, but leaving it has no effect on behaviour.

The type is unchanged and the foreach still converts each element to JToken, so runtime behaviour is identical, including when an element is null. I'll search the file for any other JsonItem references before deleting the alias, or the build will fail. I'm doing the same cleanup elsewhere: DocumentExtensions has a redundant Cast alias for System.Linq.Enumerable. Existing domain parsing tests should keep passing. A test that asserts the Aliases list for a sample response would pin down that behaviour.